The video player panel only works on Windows. On Linux/Mono it looks for the 64-bit or 32-bit cvextern.dll under x64\ or x86\, which are not there, so playback cannot start. Movie paths inside the experiment folder are not stored relative to it, because the prefix is matched with a backslash. The panel also no longer builds against the current cursor and player APIs. Make the panel load its native video library on Unix, store movie paths relative to the experiment folder on every platform, and build cleanly with the current APIs.

The property that gives the native library path takes the directory of the executing assembly. On Windows it then picks "x64\\cvextern.dll" or "x86\\cvextern.dll" according to ApplicationHelper.Is64BitProcess(). On Unix that path is wrong in two ways. The separator inside the literal is a backslash, and the library that actually ships there is the Emgu.CV replacement's OpenCvSharp library, libOpenCvSharpExtern.so, next to the assemblies. I'll check Environment.OSVersion.Platform against PlatformID.Unix first and return that file name. Otherwise I keep the existing bitness choice, so Windows behaves as it does today. I am not adding a bitness subfolder on Unix, because the library sits beside the assemblies.

The movie-path code has the same separator problem. It converts the file to a Uri and removes ExperimentHandle.ExperimentPath + "\\" from the LocalPath. On Linux the LocalPath uses forward slashes, so nothing matches and an absolute path gets saved. Using Path.DirectorySeparatorChar fixes that while keeping the Windows result the same. It is still a plain string Replace. A path outside the experiment folder stays absolute, which is what we want. Case differences between the two paths still won't match, though, and that is a separate issue.

Some things in this file no longer line up with the APIs around it. The cursors now use CanMoveCursor instead of LockPosition, and the sense is inverted. Where the boundaries are set, the cursors must get CanMoveCursor = false; where they are released, true. Getting that inversion wrong would silently unlock the cursors. ResizeAndCenterImageToBounds now gets explicit float casts of _player.Width and _player.Height. Probably the player's dimension types changed, or the overload became ambiguous. The using for Solrilor.Interfaces.Media is dropped because it is no longer needed. Other files change alongside this one. VideoState.None becomes NotLoaded, so I need to check every place in this panel that compares against the old name. The picture box now takes its clip rectangle from ClientRectangle.

For tests, I want the library path to end in libOpenCvSharpExtern.so when the platform is Unix, and to keep the x64/x86 choice on Windows. The relative-path logic should turn a file inside the experiment folder into a bare relative name on both separator styles, and leave outside paths unchanged. The cursor-lock toggle should leave both cursors immovable while the boundary is active and movable again after it is cleared.